The client settings of this workstation report changes that were never made. Opening the settings and leaving them untouched still marks them as changed. Under Mono the data bindings write every shown value back on validating, including the selected database type, the report paths, the Ghostscript path and the checkboxes. The result is that unsaved-change handling and saving fire for nothing. Writing back a value that is already set should leave the Changed state as it is. Real edits must still be detected and must survive a restart.

In clsEinstellungenCLient several property setters set _bChanged = True on every assignment, whatever value they receive. These are DoubleClickSelectsMainkey, analyspath, standardTBeleg, standardQRCodeBeleg, GSexe and DBautoconnect. The DB-type setter behaves the same way: it sets _eDBType and _bChanged whenever it receives True, even when that type is already the selected one. Mono's bindings push the displayed values back on validating, so the setting counts as changed as soon as the settings list is looked at.

The fix belongs in each setter. Each one compares the incoming value with its backing field before assigning and raises _bChanged only when they differ. The DB-type setter only acts when value is True and _eDBType differs from DBType. I keep the check inside the setters rather than trying to stop Mono from writing back. Two reasons: the bindings are outside my control, and a no-op assignment should be harmless from any caller. The flag is only ever raised here, never cleared, so a genuine earlier change stays recorded. The Language setter is outside the hunks I'm touching, so it still needs a look to see whether it behaves the same way.

A test should load the settings and then write back what is shown: IsDBTypeSQLite = True and GSexe = GSexe. After that, Changed must still be False. Next it sets real values, calls UpdateAll and reloads, then checks that the values persist. Empty stored paths should probably be filled with defaults at startup the same way "NEW" already is. Otherwise an empty string compared against a stored default can behave unexpectedly.